In the numeric up/down control's design-time code, the private field that holds the last value accepted by SetValue is named `__Value`. The name does not say what it holds, and it sits awkwardly next to the inherited `Value` property. Both are read and assigned in the same places, such as validation and rejection handling, so they are easy to confuse. I'd like the field to have a name that says it holds the last accepted value. Behaviour must not change: display formatting, validation, and the integral-mode handling should all work exactly as they do now.

At present the field `__Value` starts at -10 and holds the last number that SetValue accepted. `_GetPrefix` formats the displayed text from it, truncating with an int cast when `_IsIntegral` is set. OnValidating copies it into the base `Value` once validation passes. The rejection path also restores `Value` from it before putting `_LastGood` back into base.Text. SetValue assigns it only when the parsed value passes the integral check and is not below `Minimum`. Otherwise it stays as it was.

The trouble is readability, not behaviour. `this.Value = __Value` looks like it assigns a property to itself, and the double underscore gives no hint that `Value` lags the field on purpose: it stores the accepted number, while `Value` is synced to it only after validation. The comments already have to explain this again and again. A name such as `_AcceptedValue` carries that meaning itself, and it fits the existing underscore-prefixed fields like `_LastGood` and `_IsSettingText`.

I'm doing a plain rename and not a restructure, for example merging the field into `Value`. Merging would break the design the comments describe: the control shows and keeps a rejected entry out of `Value`. That is a behaviour change, not a naming fix. So every use gets the new name: the declaration, `_GetPrefix`, OnValidating, the restore path, and the assignment in SetValue. The comments that mention the field by name change too, so they still point at the right thing. The field is private, so other files should not reference it. Reflection or a designer serializer could still touch it by name, and I should search the project to be sure.

No logic changes, so existing behaviour tests should pass unchanged. The points worth pinning down are these. The initial value of -10 still governs the display before any SetValue call. A value with a fractional part is rejected in integral mode and the old number stays on display. A value below Minimum is not stored. After validation, `Value` equals the last accepted number.